One ending-scene test checks two separate behaviours. It checks that replaying the same ending reads its intro once and then shows "Again?" on loading. It also checks that the next run's initial cinematic can be skipped. The skip part belongs with the cinematic tests. This test should only cover the ending-scene behaviour its scene owns.

Right now the test plays a run, ends it twice with the same ending, and asserts that the loading root's "Time" text reads "Again?". After that it reloads InitialCinematic and subscribes to E_InitialCinematicEnded on fullBed, counting into ended. It runs the engine for .5f, presses Space, runs it for .7f more, and expects exactly one end event. That tail tests skipping the cinematic, not the ending scene. It depends on frame timing in another scene, so a change to cinematic timing could break an ending test for reasons unrelated to endings.

I'll cut the test off at the "Again?" assertion and drop "AndTheIntroMaySkip" from its name. I'll also leave a short comment saying that the same read flag is what lets the next run's intro skip, and that this is covered in CinematicTests. I still need to confirm that CinematicTests really covers skipping after the intro has been read; if it doesn't, that coverage should be added there rather than kept here. Once the tail is gone, the ended counter and fullBed may no longer be used in this test. I should check for that.